The dumper's load/unload subcycles record time, distance, slope and gear, but nothing about speed, so reports cannot show how fast a truck travelled. Each subcycle should carry its average and maximum speed in km/h, and the cycle averages should include speed. Also, leaving a load/unload zone currently leaves the dumper looking as though it is still inside one. Leaving should clear that.

Today OnUnloadZoneExit assigns the exiting checker to currentLoadUnloadZone, exactly as enter does. The field therefore never returns to null once the dumper has touched any zone. I want exit to clear it, but only when the checker leaving is the one stored. If zones overlap and the dumper enters B before leaving A, A's exit must not wipe out B. I also need to reword the comment in OnUnloadZoneEnter, which currently describes the old behaviour.

For speed, the sensor controller now exposes SpeedInKilometersPerHour, computed from each frame's distance over deltaTime. In the per-frame subcycle update I feed it into a running mean, _avgSpeedSubcycle, the same way the slope percentage is averaged now, and round the result into AVGSpeed. MaxSpeed keeps the highest rounded per-frame reading. The new accumulator probably needs declaring and resetting at each subcycle start alongside the slope one, and AVGCycleSpeed needs computing with the other cycle means. I still need to check both. A test should pin the load subcycle's AVGSpeed (36 in the driving scenario), keep the unload average within 20 to 30, and check that AVGCycleSpeed is the mean of the two.